The summary comment on ShipManager is too long. It tries to describe how the depots fill, how sailing works and when taps count, so it reads like a manual and will fall out of step with the code. It should be a short one-line overview of what the city holds.

Right now the summary above ShipManager is a long paragraph. It says the depots are filled one per map in map-table order with the guide map left out. It says sailing asks the server and that MoveShip sails the ship off. It also lists the isLogin, canSelectAnimalDepot and isShipMove conditions that gate taps. Those are implementation details that live in the method bodies and fields. Any change to how depots are ordered or when taps are accepted would leave this comment wrong without anyone noticing.

I'm cutting it to a single sentence that names what the city holds: the ship, the animal depots, the task papers, the prize box, the pet and the TV. I'm not moving the removed details into comments on the individual fields. That would bring back the same drift risk, so any such notes are better kept next to the code they describe. This is documentation only, with no behaviour change, so there is nothing for a test to pin down. Other files in the same cleanup probably get the same treatment.